The ModelProxyAdapter still spells out the plug-in condition type through the old Client.Framework.Common.PluginConditions namespace. The rest of the code base now takes plug-in conditions from DaldeLix.Common.PluginConditions. Examples are the new remote-plugin PluginUnavailableCondition and IModelPlugin, which builds on DaldeLix.Common.

The adapter should use the same PluginCondition type as the interfaces it implements and the proxy it forwards to. That way its condition subscription and current-condition query line up, and conditions flow through it unchanged.

The adapter wraps _modelProxy and implements IModelPlugin. It names the condition type with a fully qualified path in four places, all under Client.Framework.Common.PluginConditions. The first is the nested ConditionObserver, which implements IAsyncObserver and turns OnNextAsync into a plain EventHandler invocation. The others are OnNextAsync itself, SubscribeAsync, which passes the caller's observer straight through to the proxy, and CurrentConditionAsync, which returns the proxy's result.

IModelPlugin now builds on DaldeLix.Common. The remote plug-in's conditions derive from DaldeLix.Common.PluginConditions.PluginCondition. So the old qualified name probably points at a type that no longer matches what IModelPlugin and the proxy expect. That breaks interface implementation and the pass-through calls.

The adapter qualifies every mention in full and has no using directive for the condition types. So the smallest consistent fix is to swap each qualified name for DaldeLix.Common.PluginConditions.PluginCondition. Adding a using directive would risk a clash with whatever else is already in scope. Nothing else in the adapter's logic changes. The observer still ignores the value and raises EventArgs.Empty, and SubscribeAsync still hands back the proxy's subscription unchanged.

I still need to check that _modelProxy's SubscribeAsync and CurrentConditionAsync signatures use the DaldeLix type. I also need to search for any other references to the old namespace.

A test should subscribe through the adapter and push a condition such as PluginUnavailableCondition from the proxy. The observer should receive it, and the event handler should fire once with the adapter as sender. CurrentConditionAsync should return the proxy's condition instance as is.